The sub atlas for the title, pause menu, result and ranking screens is created with a hard-coded list of sprite names in PrefabManager. That list has to be kept in sync by hand with the art and goes stale. The wanted outcome is that the sub atlas no longer depends on this manually maintained list. The unused loaded-state property should go too.

Right now PrefabManager holds a static SubAtlasSpriteNames array of about fifteen UI sprite names, such as the title logo, the share buttons, the menu and result backgrounds and new_record. When the sub atlas is loaded, it builds a new exAtlas and copies that array into its names field. It also exposes isSubAtlasLoaded, which checks whether m_SubAtlas is non-null. Any time a sprite is added or renamed, this list has to be edited by hand. That duplication is the real problem. The names probably belong with the atlas data itself or with whatever fills the atlas, not in this class.

I will delete the array and the Clone assignment, so loading just creates an empty exAtlas. I am also dropping isSubAtlasLoaded. Its callers still need a look and have to be updated alongside this. I also still need to check how exAtlas gets its names now, because other files change with this. A test should confirm that the sub atlas still resolves every UI sprite after loading, and that UnLoadSubAtlas still releases it.